When both ends of a duct are connected and I extend or trim it to an intersection, both ends jump to the intersection point. The duct collapses to nothing and breaks its connections. Instead, the start should stay put and only the end should move, so the element keeps a usable length.

In the branch where at least one connector is connected, the code runs two independent checks. If startCon.IsConnected, it sets endPnt to InterPnt. Then, separately, if endCon.IsConnected, it sets startPnt to InterPnt. When both connectors are connected, both assignments fire, so startPnt and endPnt end up at the same point. That produces a zero-length line that probably can't be rebuilt into a valid duct. The comment even describes this as intended ("both move and only the intersection remains"), but the result is useless.

The smallest fix is to make the second check an else-if. With both ends connected, only the first branch runs: the start stays in place and the end moves to InterPnt. Cases with a single connected end behave as before, and the both-free branch is untouched. I'll rewrite the comment to match. A test should cover the both-connected case and check that startPnt is unchanged, endPnt equals InterPnt, and the resulting length is non-zero. It should also check that the one-connected cases still move the opposite end.